When the server reports conference guests for a meet-me conference, it can split the list over several messages, each giving a start index, a count and a flag for whether more follow. Subscribers to the client's meet-me call connection event should get the whole guest list at once, every guest in order, with none dropped or repeated. Otherwise the console shows an incomplete conference. This behaviour needs a regression test that holds it in place.

I want a test that drives the client with the fake peer, the way the other tests here do. It should connect, subscribe to OnMeetmeCallConnectionEvent and collect events in a BlockingCollection. The peer then sends two SELVATOR_MEETME_CONFERENCE_EVENT messages for conference 7 with a total of 3 guests. The first starts at index 0, carries "1002" and "1003", and has the more-follows flag set to 1. The second starts at index 2, carries "1004", and has the flag at 0. Each guest record holds an oid, a dword, the caller ID, a display name and a trailing dword. I am reading this field order from how I expect the client to parse the message, so it probably needs checking against the parser before I trust it.

The key assertion is on the first event taken, with a 3000 ms timeout. Its Connections must list caller IDs "1002", "1003", "1004" in that order. That rules out an early partial event after the first message, one event per message, and lost or reordered guests at the index boundary. A single-message case would not show any of this, which is why the list is split unevenly. I close the client in a finally block so a failing assertion does not leave the connection open for the next test. Nothing else in this file needs to change for the test.